The activation job tests get a port for their HTTP relay by parsing it out of a "dead" site URI, which is roundabout. Worse, if an action run on a modal form throws, the failure is lost inside the form's loop. The relay should choose its own free port, and such errors should fail the test plainly.

Today `HttpRelay` takes a port. `ActivationJobTests` supplies one with `new Uri(ClientProfile.DeadUri()).Port`. That borrows a helper meant for "a URI where nothing listens" just to find a free port. I'll drop the port parameter and have the relay pick one itself through `LocalServer.FreePort()`. `DeadUri` then uses the same call in place of its own `TcpListener` probe, so the loopback probe lives in one place; I still need to check that `LocalServer.FreePort` does that probe. The short window between the probe and the bind stays as it was.

In `ModalAnswer`, an `Action<Form>` answer runs through `form.BeginInvoke`. An exception escapes into the form's message loop, probably as an unhandled-exception path, and the form may stay open. The test then hangs or fails far from the cause. I'll catch the exception and store it in a new `Thrown` property. I'll also set the form's `DialogResult` to `Cancel` so the modal loop ends. The licence-list helper then asserts `Thrown` is null right after `PerformClick`, so a broken action shows its own exception. A test should check that an action that throws leaves `Thrown` set and the form closed.